The continue controller won't compile. It compares the participation's play mode against `QuestPlayMode.SINGLE`, which the enum no longer defines. It also still imports localization and analytics namespaces that it doesn't use. Both problems block the build, and the paid-continue flow after a failed quest needs to work again for solo players.

When a request is built, the controller checks `QuestController.Instance.Participation.playMode == QuestPlayMode.SINGLE` to decide whether to call `UserQuestContinueAPI`. Across the project the play-mode members are inconsistent: SINGLE, SOLO, ONE_PLAY, PRIVATE, MULTI, MULTI_PLAY and MULTY_PLAY. The solo and multiplayer participation setups now assign `QuestPlayMode.Solo` and `QuestPlayMode.Multiplay`, and `QuestController` and `MenuController` compare against those names. For the continue check to keep meaning "solo quest", it has to use `Solo` as well. Any other spelling would either fail to compile or quietly send solo players down the non-solo branch.

The `I18N`, `SmartLocalization` and `CountlyUnity` usings probably don't resolve anymore. I'll drop them, and I still need to check that nothing else in the file relies on them. A test should confirm that a solo participation reaches `UserQuestContinueAPI` with `useTickets` and `submitToken` carried over, and that a multiplay participation takes the other branch.